The test helpers are duplicated. The GUI driver and the Scenarios class each have their own copy of the code that stores a group with its contacts and reloads the address book. The drag-and-drop helper only drops at point 0,0, so Scenarios copies its body to drop onto a tree node. The translation lookup is private to Scenarios. These helpers should live once, in the shared scenario host module, so that every scenario can use them.

At the moment Driver.Setup creates the "Team" group and loops over name, number and membership triples. For each it builds a CBO_Contact, adds a CBO_Groupcontact when the third field is non-empty, and then calls Form.UcAddressBook1.Reload. Scenarios.AddSomeContacts does the same thing for "Posao" but reloads through Book. Driver.Drop always builds its DragEventArgs at 0,0. Because of that, the tree drop in Scenarios builds its own DragEventArgs at the node's screen centre and repeats the OnDragOver, assert-Copy and OnDragDrop sequence. T lives privately in Scenarios. I want one copy of each in ScenarioHost, next to Raise, which Drop uses.

AddContacts takes the group name and a ParamArray of string arrays, so callers can pass array literals straight in. It keeps the existing rule that any non-empty third field means the contact is a member. Scenarios reloaded through Book, and probably that is the same address book control as Form.UcAddressBook1, but I should check this. Drop gains optional x and y that default to 0, so existing callers keep dropping at 0,0 while the tree drop can pass its screen point. T becomes Public in the module so that Scenarios can still call it unqualified. After this, Driver.Setup's contact loop and AddSomeContacts each shrink to a single AddContacts call, the tree drop to a single Drop call, and Driver's own Drop and Scenarios' T go away. The existing scenarios should still pass unchanged. That is the check that membership, the reload and the drop effect all behave as before.